Every test class carries its own copy of the same small helpers. The menu tests type keys through one helper, the shop tests have a private key tap and dialog-box text lookup, and the media tests reach through the media scene for taps and text and define their own music-track accessor. The menu tests also repeat the long music-manager lookup inline. These helpers should live in one place on the common test base so all suites read the same way. The give-up test's name and data should also state exactly which cases it covers.

Today the menu tests press keys with a `Type(KeyCode)` helper that probably comes from the `MenuTest` base. They read the music track by writing out `CYREVIO_Mgr.Music.Components.GetComponent<AudioSource>()` in full, in the intro test, the credits test and the pause test. The shop tests define a private `Key` that presses, steps, releases and steps again. The media tests call `MediaScene.Tap` and `MediaScene.Text` and have a private `MusicTrack`. These are all the same idea under different names. Anyone writing a new suite has to hunt for whichever copy is nearest.

The common base, `GameTest`, is where these belong. It already has `RunUntil`. I'm giving it public `Tap`, `Text`, `MusicTrack` and a few more, and making `RunUntil` public as well. That way a static scene-builder class can call them too, not only subclasses. I'm choosing `Tap` as the single name over `Type` or `Key`. It says what happens better: the key goes down for one frame and up the next. "Type" suggests text input. `MusicTrack` returns the first `AudioSource` on the music components. That is what the menu and media tests already read. The shop test used `GetComponents<AudioSource>()[0]`, which should give the same source.

In this file the change is mechanical. Every `Type(KeyCode.Escape)` and `Type(KeyCode.Space)` becomes `Tap`, including inside `PauseAndClick`. Every inline music lookup becomes `MusicTrack()`. The assertions stay the same: "Music6" after the intro and the credits, and the track playing before pause. I need to confirm that `Tap` steps exactly as the old `Type` did, a press, a step, a release and a step. Several tests assert right after the tap with no extra run. Examples are the title screen showing "[panel in] MainMenu" right after Space, and the dialog box still being `Started` after Escape on the retry question. If `Type` stepped a different number of frames, those checks would shift. After that I can remove the menu base's `Type` if nothing else uses it, and that still needs a look.

The give-up theory is the other part. Its name, "GiveUpAsksThenLeavesForTheMapOrTheMenusByLevelType", and its three rows mix two different outcomes. The tutorial and the map ask "Back to the main menu?" and request "Menus". A regular level such as Level_05 asks "Give up the level and go back to the map?" and requests "Map". I'm narrowing it to the tutorial and the map and renaming it after what it checks. The question text and "Menus" go inline, so the `question_` and `next_` parameters disappear. The Map branch keeps its own setup, and other levels still go through `LevelStarted`.

Dropping the Level_05 row means this theory no longer covers the regular-level give-up path to the map. I need to make sure that path is pinned somewhere else, probably as its own fact next to the retry test, before I call this done. I don't want it quietly left untested.

For verification, the whole menu suite should pass unchanged in behaviour. That includes both the escape and back-button variants of the options save test and the pause test. The pause test freezes the tutorial arrow and sets `Time.timeScale` to 0, then restores 1 on the second Escape. The shop and media suites, now on the shared helpers, should pass the same way.